The meter-size programming-data request still uses a `global::`-qualified path to the final-check service URL, unlike the rest of the project's references. The namespaces are being reorganised, so the reference should read like the others and keep resolving to the same service URL.

Today the action builds its GetMetersizeProgrammingData URL from `global::Jaltelio.Common.CommonCore.Configuration.ServiceUrls.GenesisFinalCheckServiceUrl()`. It appends the meter size hash as a query value and passes 2000 and the other arguments to `LocalWebRequest.GetRequest`. The `global::` prefix probably existed to stop a nested `Jaltelio` name under `CordonelPreadjustmentUi` from capturing the lookup. With the Ui types moving under `Jaltelio.Common.Ui.CordonelPreadjustmentUi`, that prefix looks out of place next to plain `Jaltelio.Common...` references such as the one to `LocalWebRequest`.

I'm dropping only the prefix, not adding a using directive or an alias, so the line stays self-describing. The risk is name lookup. From `CordonelPreadjustmentUi.Processes.Actions`, an unqualified `Jaltelio` is searched in the enclosing namespaces before the global one. I still need to confirm that no namespace or type called `Jaltelio` exists under `CordonelPreadjustmentUi`. The real check is that the project compiles and the request URL string comes out unchanged.